In the bank screen, typing an amount into the charm exchange field or the coin access field and then deleting it again leaves the preview labels wrong, or may throw. Once a field is cleared, its preview should show zero and nothing should fail.

The bank test already walks the deposit panel's validation. Clicking Button_exchange with no amount gives "请输入数量". Entering 500 gives the multiple-of-1000 message, and 2000 runs into "金币不足". Nothing yet covers a field that has been filled and then emptied. A preview that parses the input text probably breaks on an empty string. It then keeps the old value or throws, instead of falling back to zero. That fallback belongs in the bank UI's input handling, which still needs a look.

I want the test to pin down both previews. It types 2000 into Input_ConvertCharm and clears it, then types 2 into Input_AccessCoinInput and clears it. Then it shows Bank and asserts that Labe_GetCoinTextContent and Label_coin_Content both read "0" and that no "Exception" appears. I put this right after dismissing the first tip so that the later validation steps still start from the states they expect.